In the rectangle creation tool, no highlight appears between the first and second click until a figure has been built once. Even after that, the highlight shows the previously built figure, not the area now being dragged. The highlight should follow the mouse from the start corner.

Right now Redraw draws the highlight only when m_clickCounter is 0 and m_cf is non-null, and it highlights m_cf. So on the first use of the tool there is nothing to show, because m_cf is still null. Later it shows whatever figure was last built, not the pending rectangle. The preview should come from the live state the tool already tracks: the start corner in m_startPoint and the mouse position in m_movePoint. I'll build a closed four-point PolylineFigure from those two corners on each redraw and call HighlightDraw on it with the same view handler, pen and yellow brush. That drops the null check on m_cf.

Reusing m_cf would mean rebuilding it on every mouse move, which probably has side effects outside Redraw, so a throwaway preview figure is cleaner. Degenerate drags where the mouse shares the start's X or Y just produce a flat polygon, which should draw harmlessly. The rest of Redraw is left as it is. A test should check that with m_clickCounter at 0 and m_cf never set, a highlight is drawn whose corners match the start and move points.